Ammunition counts drift in ways players can see. Every time a hero draws the pistol, six rounds appear in the clip without coming out of the 9 mm reserve. Rounds that are loaded into a weapon vanish when the hero switches to another gun. An ammo box bought for a calibre the hero is not holding never reaches that hero's stock. A hero who has been revived once does not die properly the second time. The wanted outcome is that the reserve, the clip and the loaded rounds always add up to the real stock, across switches, purchases and repeated deaths.

Today the pistol branch of the weapon switch in hero_go sets ochered to 6 and then sets zapas to the whole of ammo_9mm. The six loaded rounds are therefore extra on top of the reserve. A hero with 150 rounds shows 6 loaded and 150 in reserve. On the way out, nothing returns the rounds still sitting in ochered or magazin to the calibre's stock. The next weapon simply takes over zapas, and those rounds are lost. The two errors partly hide each other, which is probably why nobody caught them.

My fix is to give the rounds back at the moment of the switch. When new_weapon is set, I fold zapas + magazin + ochered into the reserve of the weapon being put away: ammo_9mm for old_weapon 1 or 2, ammo_775 for 3, ammo_plazmo for 4. The pistol branch then draws its clip from that reserve, with ochered = Mathf.Min(6, ammo_9mm) and zapas equal to what is left. With fewer than six rounds the clip only partly fills, and with none it stays empty, so the count can never go negative. I also reset old_weapon to 0 at start-up. That way the first selection does not look like putting away a weapon and does not overwrite a reserve with an unset zapas.

I considered moving the pistol clip out of the reserve only on the first draw. Switching through the per-calibre reserves is simpler, though, because each ammo_ variable is already the single place the branches read from. The other weapon branches, for the Usi, Scarabey and Plazmogun, still need a look to confirm they do not hand out free rounds in the same way.

The purchase handlers have a related bug. When the box's calibre is not in hand, the else branch adds 100 to the global counter, for example global.kody_ammo_775. The hero's own ammo_775 probably gets copied back over that global, so the box disappears. Adding to the hero's local ammo_9mm, ammo_775 or ammo_plazmo instead keeps the purchase, and it reaches the global through whatever sync already exists. This has to be done in all nine handlers, for three heroes and three calibres.

Separately, the revive path sets hp to max_hp/4 and t_s, but it leaves yes_res set. A second fatal hit then probably goes down the revive path again instead of ending in death. Clearing yes_res when the revive happens fixes that.

The tests need new expected values. After the pistol is drawn from 150 rounds, the state should be 6 loaded and 144 in reserve. A reload should give 0, 0 and 150, then 6 and 144 again once it finishes. The global 9 mm count should end at 144. The HUD should now show "144", and the pickup totals should fall by six, to 244. Switching to the Usi should give zapas 150. Buying a 9 mm box and a 7.75 box in the same frame should leave zapas at 250 and global.kody_ammo_775 at 190. A hero who is revived and then drops to 0 hp again should end up tagged "Dead".